Several scheduler test classes each carry their own copy of the same shop setup. That setup empties the unicorn shop table, inserts the shop, saves its settings with the test Wawi access, and makes sure the Wawi has a standard German language. They also each copy the helper that runs a task under German number formats. The copies already differ in small ways, and a fix to one is easily missed in the others. The order tests should own one shared shop setup and runner that the other scheduler tests reuse, with the marketplace-specific settings still up to each test.

Today the order tests build a shop in a private `AddShop(login)`. It truncates `UShop`, inserts the shop, loads its `ShopSettings`, sets `JtlAccess` and a `ManoManoAccess`, saves, and then runs the `tSpracheUsed` insert so the Wawi has a standard language. The Etsy tests do the same steps themselves but save a freshly built `EtsyShopSettings`. The per-marketplace Get helper does it a third time and keeps its own de-DE culture swap. `Settings` and `Run` are private in each class, so nothing can be shared.

I want one static `AddShop` in the order tests. It takes the Wawi access, the shop and a function over the loaded settings. The function shape covers both cases. The ManoMano and generic callers modify the loaded settings and return them. Etsy ignores the loaded settings and returns its own `EtsyShopSettings`. A plain market-access parameter would not fit Etsy, which needs a different settings type with an `EtsyShopId`. The helper sets `JtlAccess` after the callback runs, so callers no longer set it and cannot forget it. The existing `AddShop(login)` becomes a one-liner over the shared version. `Settings` and `Run` become internal so the other classes can delegate to them. `internal` is enough because they all live in the test assembly. The new overload uses `Func`, which needs `using System`.

One difference matters. The generic Get helper passed the settings it reloaded after saving into the task. It will now load them again through the shared `Settings`, which should be equivalent but is worth checking. After this change the Etsy and marketplace classes may hold unused `Thread`/`CultureInfo` usings. That is harmless but worth tidying. No new test is needed. The existing ManoMano, Etsy and per-marketplace order imports must still pass unchanged, and that shows the shared setup saves the same settings and still seeds the German standard language.